The text console for driving the player is too limited for the tests we want to write. The `remote` command only accepts integer values, so we cannot push a JSON remote setting such as the hotspot data through it. `show` reports texts, inputs, buttons, toggles, videos, image sizes and the popup, but says nothing about which sounds are playing or were just fired, animations, sprites, radial fill, the high-pass filter, or where an object sits. Tests need to assert all of these. We also want `show NAME` to report one object's transform.

Today the `remote` case calls `RemoteSettings.SetInt(words[1], int.Parse(words[2]))`. Any non-integer value throws. A value containing spaces, such as a JSON object, is cut off at the first word. The hotspot settings travel as a JSON string under `OnlineDataJson`, so the console cannot reach them, and the game-loop tests have to set each hotspot's data directly. I am switching to a generic `RemoteSettings.Set` that takes the key and `rest`, probably the remainder of the line after the key, so that spaces survive. Setting the key does nothing for the hotspots unless the map scene forwards it. So the map setup also needs to subscribe to `RemoteSettings.Updated` and copy `OnlineDataJson` into every hotspot's `Lifecycle`, the way the scene's remote-settings component would.

`Show()` walks the active objects and appends one line per component it knows about. I am extending the same loop rather than writing a separate report, so that one `show` still describes the whole screen.

For an `AudioSource`, I print a line only when it is playing or has one-shots. The line gives the clip name and volume when playing, and the one-shot clip names. I then clear `oneShots`, so each `show` lists only the one-shots since the last one. The clip can be null, hence `clip?.name`. The car source needs a named clip, so the map setup should assign one.

For an `Animator`, I print the last trigger and played state, skipping nulls. For an `Image`, I print the sprite name when there is one, and the fill only when it is below 1. That keeps the fill off ordinary full images. For an `AudioHighPassFilter`, I print the cutoff in Hz. The existing `image` variable is the raw image used for texture size. I name the `Image` component `picture` to keep the two apart.

All numbers go through one `Format` helper. It uses the invariant culture and "0.###" so output does not depend on the machine's locale or float noise. Several values become a parenthesised tuple and a single value stays bare.

`show NAME` is a new overload. It searches all roots, including inactive objects, because a test may want to check something that is currently hidden. Such objects are marked "(hidden)". For each match it prints position, Euler rotation and local scale, plus `uvRect` when there is a `RawImage`. Duplicate names each get their own line. The `show` case dispatches on `words.Length > 1`.

Since sound lines now depend on timing, any test that compares two `show` outputs for equality has to filter out the " plays " and " played " lines. The sound tests should also be checked, because the car audio and one-shot counts now depend on scene transitions.

Tests should pin down several things:
- A JSON `remote OnlineDataJson {...}` reaches all three GLV hotspots, checked through `SpawnEvery`.
- The one-shot list empties after a `show`.
- Fill and cutoff numbers print with the invariant format.
- `show NAME` reports a hidden object with the "(hidden)" marker.